In the siege war tax distribution window, two things go wrong. Typing a negative number into a division field does not reset it to zero as intended. The confirmation box for distributing the event tax sends the distribution request even when the user presses Cancel. Negative input should reset the field to zero, and Cancel should send nothing.

The total-handling code reads the division input with ushort.Parse and then checks whether the result is less than 0. An unsigned value can never be negative, so that check is dead. A string like "-5" most likely makes ushort.Parse throw instead of reaching the reset branch. I'll parse into an int first and test that int for being negative, so the existing reset to "0" actually runs. I'll then clamp the int into the range 0 to ushort.MaxValue before casting, so later code still gets a ushort and large values don't wrap around. int.Parse still throws on non-numeric text or on values beyond int's range. That is probably handled elsewhere and is worth checking.

The message-box callback ignores its bool argument, so the request goes out on either button. Only the guard needs to change: the lambda should require br to be true as well as the net-lock check. The old comment says the bool is ignored, so it has to be reworded. A test should confirm that negative input resets the field to "0", that oversized values clamp, and that Cancel sends nothing while OK still sends.